The XML builder for token-based session init asks for a NIP, but the tax identifier is already in the authorisation challenge. The authorisation token the request really needs has no parameter. Callers should pass the token, and the NIP should come from the challenge.

Right now GetInitTokenXml takes the challenge, a string named nip, the environment and optional encryption. Its doc comment says the token variant needs the tax identifier. That is the wrong thing to ask for. The AuthChallengeResponse already identifies the subject, and the piece the token init document cannot work without is the authorisation token itself. Nothing in the signature carries it. I'm renaming the parameter to token and rewriting the comment so it says the tax identifier comes from the challenge. I'm not adding a separate token argument next to nip, because that would let the caller pass a second identifier that disagrees with the challenge.

Implementations have to change with it. They should read the identifier from the challenge and put the token into the XML where the NIP went before. Call sites need a look as well. The simple client's KSeFInitTokenGetDataAsync, which takes a tokenKsef, is probably one of them. A test should build the XML from a known challenge and token, then check that the token value and the challenge's identifier both end up in their expected elements.